In ItemDetailedView, SnapToLeft and SnapToRight each store the whole anchoredPosition of the scroll content in a temporary, only to read its y value on the next line. Please tidy this so the two snap methods read more directly, with the snapping behaviour left exactly as it is.

Right now both snap methods read ScrollContent.transform.ToRect().anchoredPosition into a local pos and then copy pos.y into a float y. Only y is ever used: SnapToLeft tweens to x 0 and SnapToRight tweens to x -497, both with DOAnchorPos over 0.25 seconds and both keeping the current vertical offset. The pos local adds nothing. I'll read .y directly into y in each method. That keeps one clearly named value that the DOAnchorPos call and the comments can refer to.

I'm deliberately not caching the RectTransform or merging the two methods into a shared helper. That would spread the cleanup wider than asked, and SnapToRight also chains the callback that fires DescriptionOpenned. Behaviour must not change, so a test only needs to confirm that each snap still keeps the current y and ends at its stated x.